The add and remove handlers for a loop's addressable devices are hard to read because of their local variable names. In the gap check, the start of the allowed range and the highest number are called `range0` and `range1`. `requestDeviceTypeResult` holds the loop's own type, while the real answer from the device-type dialog is `requestDeviceTypeResult2`. Anyone reading the МКП and МС branches can easily confuse the two. I want names that say what each value is. Behaviour must stay exactly the same: same checks, same messages, same results. The wider clean-up of vague names across the view models continues.

Both handlers run a gap check before changing the loop. When adding, they take the union of the loop's current sensor numbers and the numbers being added. When removing, they take the current numbers minus the ones being removed. Both read the start of the allowed range from `RangeSensors.From` of the loop's `KLTypeSetting` and take the highest number in the resulting set. `Enumerable.Range` then reports a gap if any number from the start up to that highest number is missing. The removal path uses `DefaultIfEmpty(start - 1)`, so an empty result gives an empty span and the check passes. The values are stored in `range0` and `range1`. Those names say nothing about their roles. I will rename them `firstNumber` and `lastNumber`, which matches the comment already above the add-side check.

The device-type part of the add handler has a more serious naming problem. `requestDeviceTypeResult` is not a request result. It is `this.SourceKL.Type`, used only to filter `Conf.Setting.DeviceTypes` by `Relations`. The actual dialog result from `CommonFunction.RequestChooseItem` is stored in `requestDeviceTypeResult2`. That variable drives the cancel check on `Item1`, the name comparisons against "МКП-СА и Р" and "МС-СА", the counts against `MaxNumberExternalOuput` and `MaxNumberExternalInput`, and the type id passed to `Conf.AddSensor`. I will rename the loop type to `klType`. Then I will give the dialog result the plain name `requestDeviceTypeResult`.

The order of those two renames matters. If I rename the dialog result before moving the old variable out of the way, the names collide and the code will not compile. Worse, a careless find-and-replace could leave the `Relations` filter reading the dialog result. Because that filter runs lazily inside a `Where` lambda, a mix-up there would be easy to miss. So `klType` goes in first. After that I check every use of the suffixed name: the cancel check, both name comparisons, both sensor-count lambdas, and the long `AddSensor` argument list.

I considered doing more while I am in this code. The gap check is almost the same in the add and remove paths and could become a shared helper. The `klType` local could be removed by reading `this.SourceKL.Type` directly in the lambda. I am leaving both alone. The add path calls `Max()` with no default and the remove path uses `DefaultIfEmpty`. A merged helper would have to keep that difference exactly, and this task is about readability with no change in behaviour. A named local for the loop type also reads better than a long member chain inside the filter. The odd brace placement after the МС limit check and the spelling of `MaxNumberExternalOuput` stay as they are. The first is cosmetic, and the second belongs to settings code outside this handler.

Other view models probably have similar vague locals, such as `tmp`, `nees` and `t`, and a bare `4` used as a loop type id. They are being cleaned up alongside this. Those changes are separate, and this handler only needs its own names fixed.

Since nothing should change, a test should confirm the current behaviour. For adding, with From = 1, existing numbers 1 and 2, and 4 being added, the error appears and nothing is added. Adding 3 instead succeeds. For removal, removing a middle number is rejected, and removing every detector is allowed. Cancelling the type dialog returns with no change. For each of the two module types, the count limit is enforced per main BKU. Finally, the type id passed to `AddSensor` is the one chosen in the dialog.